When a delayed join times out, the requested game name stays recorded, so later join attempts can be confused by stale state. Separately, a join response that lacks an integer actor number crashes the handler. Both should fail cleanly, leaving the client usable.

In the delayed-join coroutine, once Time.realtimeSinceStartup passes timeOut, the code logs an error, invokes errorCallBack and breaks out, but currentRequestedGame keeps the game name. The normal response path does reset it to string.Empty, so the timeout branch is the odd one out. Probably something checks currentRequestedGame to decide whether a join is pending, so I clear it on timeout too, before calling the callback, in case the callback retries.

In the join response handling, myActorNr is assigned by casting returnValues[(byte)LiteOpKey.ActorNr] straight to int. If the key is missing or holds another type, the unboxing cast throws. I guard it with an "is int" check and fall back to -1 as an "unknown actor" marker. Whether other code treats -1 correctly still needs a look. A test should cover a response without an ActorNr entry and a timed-out join followed by a fresh join.